Rect2 carries a long block of alternative names for its own members. There are ref aliases for Min and Max, Position, Location, TopLeft, GetX/SetX, Width(), Height(), Union, Read/Write, and many short unclear names such as ijk, ikb or ili. Each one only forwards to a canonical member. This makes the type hard to read, lets callers mix several spellings for the same operation, and hides which API is the real one. Rect2 should expose only its canonical members, and callers, including the widget placement code, should use those names. Behaviour, such as the dirty flags raised on move and resize, must not change.

Today Rect2 has a section commented "Other names the callers use for the members below". Every entry is a one-line forwarder. ijk and ijl are UnscopedRef ref properties returning Min and Max. upperLeft, Location, TopLeft and the getter of Position return Min, and Position's setter calls SetTopLeft. GetX, X() and ikb go to GetLeft, and SetX and ikc go to SetLeft. Width(), Height() and their short twins go to GetWidth and GetHeight. Union and one ikt overload go to Include(Rect2). Write, Read, ilh and ili wrap Serialize2 and Deserialize3. None of them adds logic, so removing them changes no behaviour, only the spelling callers must use.

I'll delete the forwarders and point callers at the canonical members. The widget placement code is the clearest case. SetBounds compares placement2.Position to value.Position, which becomes a comparison of Min. Position() returns Min. SetPosition uses SetTopLeft. X() and Y() read Min.X and Min.Y, while SetX and SetY call SetLeft and SetTop. Width() and Height() call GetWidth and GetHeight. SetWidth stays as it is, since it is already a canonical Rect2 member. Bounds and Size have the same kind of alias block and get the same treatment, so the cleanup is consistent across the geometry types. Other callers across the project will need the same renames, and the compiler will list them.

Three short forwarders survive for now: iko(Point, Size), iks(int, int) and ikt(Point). Their sibling overloads go away. They probably still have callers that are harder to migrate in the same pass, so I need to look before removing them too. Keeping them means I have to watch overload resolution. A call that used to bind to iks(Point) or ikt(Rect2) should now fail to compile. If some implicit conversion lets it bind to the remaining overload instead, the build would pass while the call does something else. I need to confirm no such conversion exists to Point or between Point and int pairs.

There are other edge cases. Anyone taking a ref through ijk or ijl has to use ref Min or ref Max directly, and since those are fields the semantics match. Code that assigned to Position relied on the setter routing through SetTopLeft, so those assignments must become SetTopLeft calls. Writing to Min directly would skip whatever SetTopLeft does to keep the size. The static ijm and Default both returned Empty, so callers switch to Empty.

For tests, I want to pin down the widget contract. Changing only the position through SetBounds, SetPosition, SetX or SetY marks dirty bit 128. Changing width or height marks 256. Setting an unchanged value marks nothing. The getters should return the same numbers as before. A round-trip through Serialize2 and Deserialize3 should also confirm that the serialization entry points still agree now that the Read/Write aliases are gone.